The overlap-finding step for intersection contours is very hard to follow and change, because the contour node members it reads and writes have unreadable names. Other parts of the solid-intersection code reach the same node fields under different, also unclear names, so no one can tell at a glance that they touch the same data. I want the node's members to carry clear, consistent names everywhere they are used, so that the tie-break rules for shared start and end points can be reviewed and fixed with confidence. The geometry and overlap results must not change.

This block takes two stretches of contour nodes, objs1 at EdgeIndexA and objs2 at EdgeIndexB2, and works out the start of their overlap into pairB, with objE as its partner. It works out the end into objD, with objF as its partner. If the two start points have equal rational points, a per-node flag (values 0 or 1, reset to -1 on pairB and objD before each pair) decides which node leads. When both flags are 0, a second field equal to 1 breaks the tie, and that field is then raised to 2 on the chosen start. A boolean on the partner decides which way the vertex reference is shared. If the points differ, a scalar position decides: the later start and the earlier end win. The overlap is accepted only when the start's position is strictly less than the end's, so touching stretches fail.

That logic is sound enough, but every member involved has an opaque name: N2twBMRT5fN, AD8wB5Ux43g, igswBi4YAWX, U8twBFrEApr, bGJwBqxptFD, QeCwBypoucS, xsjwB8bqKep and hgdwBHtn1U6. Other files reach the same ContourNode through yet more names, such as Ratio2, IFace1FirstVertex, setRato, IFace1List, InsideVertexCount, m_vertex and m_edgepointer. The cause is simply that the node type has no settled vocabulary. I am renaming to one set and using it everywhere: Kind for the 0/1/-1 flag, Vertex for the shared vertex, CopyFrom for the field copy, Links and LinkCount for the node list and its count, State for the 1→2 marker, VertexFlag for the boolean that picks the sharing direction, and Parameter for the position along the line. Elsewhere the face members become Face, OtherFace and EdgePointer.

I could add wrapper properties with good names and keep the old members. But then two names for one field would live side by side, which is the confusion I am trying to end. A straight rename is mechanical and keeps behaviour identical. I am deliberately not folding the many repeated copy blocks into a helper in the same step. They look duplicative, but each branch swaps which list feeds which node. Merging them now would mix a structural change into a rename and make review harder.

The edge cases I must preserve exactly are these. Both Kind combinations of 1/0 and 0/1 share the vertex from the leading node. The 0/0 case uses State and then VertexFlag to pick the sharing direction. The 1/1 case copies without sharing. If no pair overlaps, lastPointA and lastPointB still hold the last pair tried. The comparisons keep their operators: a greater Parameter wins for the start and a lesser one for the end, and the final check stays strictly less-than. I must not swap any objs1/objs2 or count/num7 pairing while renaming.

Other code has to follow. The node class itself needs its members renamed. The sibling files need their old aliases replaced, so that they read as Kind, Vertex, Links, LinkCount and CopyFrom. The edge-pointer accessors there are being renamed as well, and all callers need to compile against them. Several comments in this block still mention QeCwBypoucS, AD8wB5Ux43g and xsjwB8bqKep, and RegisterEdgeIntersection mentions yyIwDQXYu0L. Those comments still need a look so they match the new names.

A test should pin the behaviour rather than the names. It should use two overlapping stretches with distinct parameters and check that the start is the later start and the end is the earlier end, as with [2,3] against [4,9] failing. It should cover equal start points for each Kind combination, and check which list pairB comes from and that pairB and objE end up holding the same Vertex object. It should also check that State 1 on the chosen start becomes 2, and that touching stretches leave IsEnabled false.